The shared interfaces assembly that our input controls depend on is now published under the FocusFAPInterfaces namespace instead of MelroNexInterfaces. The NortaLor forms still refer to the old namespace in their designer-initialised properties. Examples are the data field type on the number-sequence text boxes (suffix, length, last number, prefix, free style) and the file selection type on other prompts. Once the old reference is gone, these forms no longer compile. Every form should build against the new interfaces assembly while keeping the same field types and settings it has today.

In this form's InitializeComponent, txtSuffix, txtLen, txtLastNo, txtPrefix and txtFreeStyle each set DataFieldType to MelroNexInterfaces.FieldType.INTEGER, written as a fully qualified name. The enum now lives in FocusFAPInterfaces. Once the project references that assembly instead of the old one, each of these assignments fails to resolve and the form will not build. The fix is to switch the qualifier to FocusFAPInterfaces.FieldType.INTEGER and leave everything else alone. DecimalPlaces, DropDownStyle, EditorLeftMargin and the other properties keep their values.

I could add a using alias, or rely on a using directive and drop the qualifier. But the designer writes fully qualified names, and it would regenerate them on the next save anyway. Changing the qualifier in place matches what the designer expects and keeps the file stable. Other files in the project use the same pattern, and some also carry a "using MelroNexInterfaces;" directive at the top. Those need the same treatment, and that includes FileSelectorType assignments as well as FieldType. I should search the whole project for every remaining MelroNexInterfaces reference rather than rely on compiler errors one file at a time. This form may have its own using directive or FileSelectionType lines outside the hunks I'm editing, and those still need checking.

The main risk is semantic rather than syntactic. The renamed enums need to keep the same members, such as INTEGER, WCHAR, String, Letters and MemoField, with the same meanings. If any underlying numeric values changed, serialized settings or database-driven field types could silently map to different behaviour. I still need to confirm this in the new assembly. It is probably a straight rename, but I shouldn't assume so. Setting all five of these prompts to INTEGER, including prefix, suffix and free style, looks odd. Still, it is current behaviour, and this rename should not change it.

Verification is mostly the build itself: the project should compile with no MelroNexInterfaces reference left. Beyond that, a simple check should open this form and confirm each of the five prompts reports FieldType.INTEGER from the new namespace. The designer should also load the form without errors or rewriting properties.